The CSV data-provision layer is written against an older CsvHelper API: CsvConfiguration, CsvClassMap, CsvPropertyMap, reader.CurrentRecord and the flat TypeConverterOption calls. Because of this it will not build against the current CsvHelper release we need to move to. The wrapper should be brought up to that release without changing what callers see. Existing field maps, header and footer handling, type converter options and custom converters should keep producing the same files, with the same rows and columns, in both reading and writing.

CSVFileMap holds a CsvConfiguration and a nested CsvClassMapAdapter that derives from CsvClassMap<T>. The adapter overrides an empty CreateMap and exposes DoMap taking Expression<Func<T, object>>, so every field is mapped through an object-typed lambda. The newer library renames these types to Configuration, ClassMap<T>, MemberMap and MemberMapCollection, and the PropertyMaps property becomes MemberMaps. The setting that sits behind our private-member flag is now exposed as IncludePrivateMembers, and ClassMap no longer requires a CreateMap override. I'll switch to those names. I'm keeping our own public surface as it is, including GetPropertyMaps and the flag property, so subclasses don't have to change.

The real design choice is in Map. The new member map is built around the member's own type. If I keep an object-typed expression, value types get wrapped in a Convert node and the member type that reaches CsvHelper is object rather than the field's real type. I'm making both Map and DoMap generic over TMember instead. Existing calls like Map(x => x.Amount) still compile through type inference, so subclasses need no edits.

A few other places have to move with this. CSVFieldMap wraps MemberMap, and its TypeConverterOption overloads now go through the fluent TypeConverterOption object. The two-argument boolean overload passes clearValue as true, which is my reading of what the old call did, though that still needs a check. Our converter base needs the new ConvertFromString and ConvertToString signatures, and null output has to come back as an empty string so the columns after it don't shift. The reader uses Context.Record and Context.Row, must read the header row itself, and the writer needs an explicit NextRecord. Tests should round-trip a file with headers and with value-type fields, and check the boolean and culture options and that null converter output leaves the column positions unchanged.